The T_DigestReady measurement in the authentication test no longer builds. The enum members it uses, for the measurement type and for the seconds unit, have been renamed in the shared data model. The call should be updated so the timing is still recorded in milliseconds against the AdcMag stop time.

This file records the digest-ready time with UpdateMeasurementObj. It passes MeasurementType_C3_TPR.T_DigestReady, the AdcEnd.dStopTime string as its reference point, the measured value, Measurement_Unit.sec and the Milli prefix. The shared enums are being renamed across the test files. The same work changes Measurement_Unit.s to Measurement_Unit.Second elsewhere, and it renames Phase_Type and MsgType members. So the old members probably no longer exist, and this call has to follow. I move to MeasurementType_C3_TPR.t_DigestReady and Measurement_Unit.Second, which matches the naming the other files now use. The Milli prefix, the reference time and the value stay as they are.

I could add aliases in the enums, but that would leave two names for each value. Updating the call sites keeps one vocabulary. I still need to check the other users of T_DigestReady and of Measurement_Unit.sec. A test should confirm that the measurement entry keeps the same type, the same unit, the milli prefix and the same value as before the rename.